The cow's moo sounds are picked with a hard-coded range that assumes exactly three clips in CowClickAdudio. If clips are added in the Inspector they never play, and if there are fewer the game throws an index error. The random pick should cover whatever clips are assigned.

Right now both the click handler and CowCAllAudio index CowClickAdudio with Random.Range(0, 3). Integer Random.Range excludes its upper bound, so that yields 0, 1 or 2. The literal only matches the array by coincidence. The array size is set in the Inspector, so a fourth moo clip would be ignored, and an array with fewer than three entries would eventually index past its end. The fix is to use CowClickAdudio.Length as the exclusive upper bound, and the comment should now describe that. I am keeping the integer overload, because the float overload would include its top and produce a bad index.

One edge case stays open: an empty array makes Random.Range(0, 0) return 0, and indexing then fails. That was already true before, but it should be checked. The same hard-coded pattern appears in the sheep, water splash, camera, soil tool and title car code, so I am updating those at the same time. A test should assign arrays of different sizes and confirm that every index can be picked and none goes out of range.